Tests that start the program more than once in the same process carry over state from the earlier run. Program's and FrmMain's statics, such as the login and the state machine, keep their old values. Each start should begin from the same static state a fresh process would have, so that later tests behave like a real restart.

Today the harness runs Program's main on a thread with its own synchronization context. Nothing resets the static fields of FrmMain or Jalranex.Program between runs. A second start inherits the previous login and state machine, which is not what a real restart sees. Other tests now start the program again mid-test; one calls Avvia() before using Satellite.GetSatellite(20). Those repeated starts make the leftover state matter.

I'll keep a static flag so the first start in the process is left alone, since its statics are already fresh. On every later start, just before main is invoked, I set each non-literal static field of both types to null. Then I rerun the type initializer so fields with initializers get their defaults back. Constants are skipped because they can't be set. Nulling value-type fields should give their defaults, but any initonly field needs a check that it accepts the assignment. I prefer reflection over adding reset methods to production code. A test should start twice and confirm the second run doesn't see the first login.